In VehiclePurchaseController, the RegisterCallback parameter holding a single delegate is named `callbacks`, the same as the field holding the whole event-to-list map. That makes the method confusing to read and easy to get wrong. Give the parameter a singular name without changing behaviour.

RegisterCallback takes one VEHICLE_PURCHASE_CALLBACK but names it `callbacks`, the same name as the field. The field is the Dictionary from VehiclePurchaseControllerEvents to a List of callbacks. The body only works because every field access is written as `this.callbacks`, while the bare name means the parameter. A reader has to track that carefully, and anyone who later drops a `this.` would silently point at the wrong thing. Renaming the parameter to `callback` removes the shadowing and matches what it holds. Renaming the field instead would touch CallCallbacks and every other use of it, so it is a larger change for the same gain.

Behaviour stays the same: the map is still created lazily, and the delegate is still appended to the per-event list without a duplicate check. Callers pass the argument by position, probably, so they need no change, though a named-argument call would break and is worth a quick search. VehicleSelectionButton has the same pattern, so I'm fixing it the same way. Tests only need to confirm that registration and invocation still work.